The death-handling code still looks up the 262 damage-on-death buffs and the 507 martyr buff through the old constants in BattleLogicUtils.XX_IMPACT. The rest of the battle logic is moving to the ImpactType enum, and these lookups should use it too, so there is one source for impact ids.

In the death path, getBuffWithType is called once to collect the list of 262 buffs that deal damage on death. It is called again, with 0 and false as extra arguments, to fetch a single 507 martyr buff, which then goes to Impact507_MartyrBuff.getInstance().ExitMartyrState. Both calls pass ids from BattleLogicUtils.XX_IMPACT. The martyr branch already uses a handler class named after the enum-style impact, so these two calls are the mixed spot. I will pass (int)ImpactType.Impact262_Dot_Common and (int)ImpactType.Impact507_MartyrBuff instead. The cast keeps the existing int-based getBuffWithType signature, so I avoid widening this change into its overloads.

The real risk is value drift. Impact262_Dot_Common has a different name from IMPACT_262_DEADWITHDAMAGE, so I still need to confirm that both enum members carry exactly 262 and 507. If they don't, these lookups silently return nothing and the death effects stop firing. Other uses of the old constants across the project still need a look.

A test should kill a unit that carries a 262 buff and check that the damage-on-death still happens. It should also kill a unit in martyr state and check that ExitMartyrState still runs and its power effect is added to animParam.sameTimeShow.